After a world boss fight, the party cannot fight the boss a second time. The boss should stay on its node after a win, so the party can step back a node, walk onto it again and fight once more. The ranking should then show the role's added damage. This matters because a world boss is meant to be fought again and again while its event runs.

Today the WorldBossFight test covers one fight only. The party enters from the activity list, fights on the boss node, and the ranking shows Rank "1", Hurt "40", HurtPer "100%". BossDamage is 40. The fight flow is 13018 → 13019, 13600. The comment should name 13019, which the dungeon test's comment in another file also uses. Nothing yet checks what happens after the boss win. A normal dungeon win takes the monster off its node. A world boss must stay, and its damage must add up. I expect the server or client cleanup after a win probably treats the boss like an ordinary monster, so that part still needs a look.

I want the test to pin the second fight from start to end. It should drag from Node2 back to Node1 and wait for "Current Node: 1". Then it drags onto Node2 again, waits for the win panel with icn_money, and clicks btn_OK. It then checks that the ranking shows "80" and that BossDamage on the server is 80u, which is twice the first 40. Checking the node move through the log keeps the test from racing the walk animation.